PlatformController keeps a stale platform reference after Reset, so a later Reset despawns the same transform again. Spawning a new platform while one is still live also leaks the old one. Each live platform should be despawned exactly once, and no platform should be orphaned.

Right now Reset despawns curPlatformTrans when it is non-null but never clears the field. If Reset runs twice with no spawn in between, CTransform.Despawn gets the same, already-pooled transform a second time. That can probably corrupt the pool or despawn an instance that has since been reused elsewhere. The spawning method has the opposite gap. Past the isStaticPlatform early return, it overwrites curPlatformTrans with a fresh CTransform.Instantiate from the GameManager spawnPool without looking at what was there, so a live platform is simply dropped.

I'll null the field right after despawning in Reset, and in the spawn path I'll despawn any existing curPlatformTrans before instantiating the new one at y -3. I'd rather fix both ends than depend on callers always calling Reset before spawning. The static-platform early return stays first, so static mode still touches nothing. Tests should check that a double Reset calls Despawn once, and that spawning twice despawns the first instance.